The software filter properties (brightness, contrast, gamma, hue, saturation, sharpness, denoise, vignetting, perspective correction and tone mapping) can be set on a device, and their values reach the pipeline, but nothing uses them. The live view and snapped images always show the raw camera frame. A 16-bit mono frame is not tone mapped to 8 bits, and a Bayer raw frame is not demosaiced to colour. Users move a slider and see no effect. Every frame shown or snapped should reflect the current filter settings. While all settings stay at their defaults, the frame should pass through unchanged.

Right now UpdateView stores the incoming frame under _frameLock exactly as it arrives. UpdateParams keeps each property change in _params, keyed by property and element ID, but nothing reads that dictionary back. The ToneMappingY and DeBayerFilter transforms have no image work in them yet, so frames pass through unchanged. The result is that settings are recorded and then ignored. The view and the snap both work from _frame, so they both show the untouched camera image.

I want one place where the filters run on every frame before it is stored, and the start of UpdateView is that place. Running them there means the display and the snap cannot disagree. The code also offers a second route, applying each IImageTransform through the filter list, but that would spread the settings across many objects. Instead I'll read the parameters here through a small typed Param helper. It takes a default and returns it when a value is missing or has a different type. The two transforms still get real work, but as static Map and Demosaic methods, so the pipeline and their Transform calls share one implementation. ToneMappingY needs the intensity from here, so I'll expose it as an internal property.

The order of operations matters. Tone mapping turns Y16 into Y800 and is on by default. Demosaicing then turns a Bayer Y800 frame into RGB32, using the open source's BayerFormat. Only after that do the per-pixel filters run, on an RGB32 copy. The defaults have to mean "no change": denoise and sharpness at 0, brightness and contrast at 0, gamma at 100, hue at 0, saturation at 64, and vignetting and perspective off. If every setting is at its default, I return the frame itself and skip the conversion and the copy. Perspective correction counts as active only when it is enabled and its strength is nonzero.

The filters themselves stay simple, because the frames are live. Denoise blends towards a 3x3 box blur, and sharpness blends away from the same blur, which is unsharp masking with a negative weight. Brightness, contrast and gamma fold into a single 256-entry lookup table, with the gamma exponent kept at 1 or more hundredths so it never reaches zero. Hue and saturation become one 3x3 matrix that rotates colours around the grey axis. Vignetting gain rises with the distance from the centre between the lower and higher bounds. Perspective rescales each row about an offset centre.

A few edge cases need care. The alpha byte must be left alone wherever I loop over bytes. RGB32 rows are bottom-up, so the perspective correction has to map each memory row back to its picture row, or the keystone would come out flipped. Pixels that come from outside the frame should be black with full alpha. Vignetting needs guards against a zero-width bound range and a tiny frame. The box blur and the demosaic have to cut their neighbourhoods at the borders. I should also check how MainViewController passes property changes to UpdateParams, so that the element IDs I read here match what it sends.

For tests, I'll feed a small, colourful checkered picture through UpdateView and SnapImageAsync. For each property, setting it away from its default should change the snapped pixels. With everything at defaults, the output should match the input. Vignetting and perspective probably also need their enable flag set before the value has any effect. Beyond that, a Y16 frame should come out stretched so its darkest sample is 0 and its brightest is 255, and a Bayer Y800 frame from a colour source should come out as RGB32.